When a run's creature is below MinLevel, it is recreated with a star and gets a new ID. The run loses track of it, so killing an upgraded boss never counts and the run never reaches "cleared" or its reward. Tracking has to survive the upgrade, including across a server restart.

In this loop, each weak creature that isn't skipped is passed to Upgrade(zdo, MinLevel) and its name is recorded for the log line. The return value is ignored, though. Because the upgrade recreates the object rather than editing it, run.Spawned still holds the old ZDOID, which now points at nothing. Clear-checks that walk Spawned therefore never see the starred boss. I'll capture the ZDO that Upgrade returns. If run.Spawned contained the old m_uid, I remove it, add the new one, and write the set back to the origin ZDO under SpawnedKey, so a restart restores the right IDs. Creatures that were never in Spawned are left alone.

The same fix goes into the other upgrade path, which has the same problem. I'll check that Upgrade always returns a usable ZDO. The restart test should force BossLevel 1 for Yagluth and assert that GoblinKing is listed and the run reports "зачищено!".